The report module's plug-in no longer compiles. Its registration method names dozens of report services by type, but most of those service files are now excluded from the project build, and two of them (Report188DataService and Report179DataService) are not defined anywhere in this part. Because of that, the whole assembly fails to build and the host cannot start. The module should build again and register only the services that are actually compiled. Each service that is dropped should still be visible in the list, with a note saying why it is missing, so it can be restored later.

The plug-in's Register method calls appHost.RegisterService(typeof(...)) once for each report service. That covers ReportService, ReportParameterService, ReportParameterOptionsService, ReportDesignService, ReportAttachmentService, ReportProfileService and ReportLinkService. After those comes a long run of numbered data services, from ReportDetailDataService through Report585DataService. The comment above that run says a numbered report service is only reachable once it has its own line in the list. Every typeof needs the type at compile time. So a single service that is missing from the build is enough to break the whole assembly, not just that one endpoint.

That is where things stand now. The csproj leaves out most of these service files. Of the ones named here, only ReportAttachmentService and Report115DataService are still compiled. Report188DataService and Report179DataService are a different case. No file in this part appears to define them, so adding a file back to the csproj will not bring them back. I want my notes to keep these two reasons apart. Someone restoring a service should know whether that means editing the csproj or writing the service first.

I could switch to registering the whole assembly by reflection, which would pick up whatever happens to compile. But the module's own comment describes a deliberate rule of one line per service, and I don't want to quietly change that rule here. I could also add empty stub classes so the typeof calls resolve. That would expose routes with nothing behind them, which is worse than not exposing them at all. Deleting the lines outright would lose the record of what this module is meant to serve. So I am commenting out each registration for a service that is no longer built, and adding a short reason beside it. The same approach is being applied to the other module plug-ins, such as Dashboard, Document, Pipeline, Scheduling and FollowUp, so the codebase stays consistent.

The effect is visible to callers. After this, requests to any of the commented-out report services will find no route on the host. Clients that still call those endpoints will get a not-found error rather than a handler. That is expected while the services are out of the build, but it should be understood as part of the change. ReportAttachmentService and Report115DataService keep their registrations exactly as they are.

I still need to check the using directives at the top of this file. If a namespace was imported only for services that are now commented out, the build may warn about it or a style rule may flag it. The Conversation and FollowUp modules had a sharper form of that problem: the namespaces they imported are held by no built file there, so those imports had to be commented out as well. I also need to confirm that ReportAttachmentService and Report115DataService really are among the compiled files in the csproj. If either is excluded, the build will still fail.

A test should build the host with this plug-in and check two things. First, the request routes for ReportAttachmentService and Report115DataService are registered and reachable. Second, no routes exist for the commented-out services. Beyond that, the main thing to lock down is that the report module assembly compiles at all. That belongs in CI rather than in a unit test.